The handler in the color scheme editor that fires when a sub-option's color map permissions arrive is named IsAllSubOptionPermissionLoaded. The name reads like a boolean check, but the method is an event callback that returns nothing and may unsubscribe itself. Rename it to follow the usual On… event-handler style so readers don't mistake it for a query. Behaviour must not change.

Today, for each sub-option item whose ColorMap.Name is not "Default", the code subscribes IsAllSubOptionPermissionLoaded to PermissionLoader.OnGotPermissions. When called, the method counts the items in _subOptionLayout.LayoutUiItems whose loader reports HasPermissionsLoaded. Once everything is loaded, it unsubscribes itself from each item's loader so later permission events don't re-run it. The "Is…" prefix makes this look like a predicate. It is really a void handler taking IContentPermissions, which is why I'm renaming it to OnSubOptionPermissionsLoaded.

The subscription and the unsubscription must use the new name together. Unsubscribing a different delegate from the one subscribed would silently leave the handler attached, so both sites change at once. The method is private, so callers elsewhere are unlikely, but a project-wide search for the old name is still worth doing. Related cleanup is happening in other files, such as dropping a redundant ShareLevel cast in the portfolio view, but it doesn't touch this logic. A test only needs to confirm that the handler still detaches after every non-default loader has loaded.